The package command does more network work than it needs to. When a package version is already deployed, sending the command again should just run it with the new arguments, not fetch the zip again. A zip that was staged ahead of time should be deployed straight from disk if its checksum still matches, and a corrupt staged zip should fall back to a normal download. A recurring command whose download failed should not hammer the package host again for an hour, but a command that a person or the server issues directly should still try. This cuts bandwidth and load on the download server.

Today the package command probably downloads the zip from the given URL on every execution, then checks it, extracts it under the packages folder and starts the executable. That means re-sending a command for a version that is already in place costs a full download. A zip that is already on the machine is never used. A recurring command whose download fails simply tries again at its next tick. For the tests I can count these requests with PackageHost behind the "PackageDownloader" named HttpClient that TestAgent lets me configure.

The first behaviour is to skip the download when the deployed version matches the requested one. The run itself must still happen, and with the arguments from the new command, not the old ones. So the test runs "Again" 1.0.0 twice, gives the second command the RunArguments "second", and waits until ran.txt contains "second". It also checks that PackageHost saw exactly one request. Asserting only the request count would let a version that skips the whole command pass.

The second is a staged-package cache that the command consults before going to the network. I'd rather make this a separate service, IStagedPackageCache, with Save and TryGetValid, than fold file checks into the download step. That way it can be resolved from the container and exercised on its own. TryGetValid has to validate against the command's checksum and return null for anything that fails. A valid entry should be consumed once it is deployed, so it can't be replayed later. The test saves the real zip, executes, and expects zero requests, an extracted Staged.exe, and a null lookup afterwards. It then saves three junk bytes for 1.0.1, confirms the lookup rejects them, and expects execution to fall back to exactly one download.

The third is throttling failed downloads. A recurring command (IsFromGui false) that fails should remember the failure for an hour, keyed probably by package and version, and skip further attempts within that window. A command created the default way in the test helper should bypass that memory and try again. The test needs no real hour. It records the request count after the first recurring attempt, runs the recurring command again and expects the count unchanged, then runs a default command and expects it to grow. PackageHost has no entries, so every request fails. I set a 5-second client timeout so a stalled request can't hang the test.

Edge cases I want to keep in mind: a failed download must not leave a half-extracted folder or a recorded execution behind, which the existing BadPackage test already covers. A staged zip for one version must not be used for another. A failure record should not block the bypassing path. I'd also keep validation on the bytes themselves rather than trusting a flag written at staging time.

Beyond the command itself, the new cache has to be registered in the container, and the command probably needs the cache and some record of failures injected. The test file needs the Download namespace for the cache interface. TestPackages helpers like MakeZip, Command, WriteSettings and WaitForFile, along with Eventually, are shared with the other new test files.